The MaracaHooks file still carries placeholder local names that say nothing about their purpose. In the connection hook for the MaracaSpider's graphics, the chunk positions are `p` and `p2` and the offset point is `loc`. In the Explosion IL hook, the captured loop indices are `loc2` and `loc3`. Readers have to work out which body chunk is front and which is rear, and which index is the layer and which is the object. The wanted outcome is descriptive names with no change in behaviour, matching the naming cleanup going on in the related spider, dart and gecko files.

In the connection hook, a MaracaGraphics whose bug is a MaracaSpider asks for a connection with radius 12. The hook reads `bodyChunks[0].pos` and `bodyChunks[1].pos`, steps 30 units from the second chunk in the direction from the first to the second, and shifts sideways by the perpendicular times `flip` times 10. It then calls `orig` with radius 32. In the Explosion IL hook, a cursor matches the `physicalObjects[j][k] == sourceObject` test, captures two local indices through `MatchLdloc(out ...)`, and emits loads of those locals so a delegate can decide whether to branch past the object. That happens when the source is a MaracaDart and the object is a MaracaSpider.

Nothing is broken. The work is renaming so the intent can be read directly. Chunk 0 is the front chunk and chunk 1 the rear one; the spider's constructor gives the rear chunk the larger radius and mass. So `frontPos` and `rearPos` fit, and the point offset past the rear chunk becomes `behindRear`. In the IL matcher, the first captured local indexes `physicalObjects` and picks the layer, and the second indexes into that layer and picks the object. That gives `layerLoc` and `objectLoc`. The delegate's parameters `j` and `k` can stay as they are, because they mirror the loop variables of the method being patched.

I am deliberately keeping this to renames. I won't restructure the IL match or pull the offset math into a helper. The arithmetic, the 30/10/32 constants, and the `connectionRad == 12f` guard stay exactly as they are. The one thing to get right is using each new name consistently. In the IL hook that means the `out` captures and the later `il.Body.Variables[...]` reads, so the emitted loads still point at the same locals in the same order.

The other files in this pass get similar treatment. There are renames in the spider constructor and the dart, a pattern variable replacing a cast, removal of a no-op `stuckInWall` assignment, and a direct return in the gecko template. Checking behaviour is simple: the sac or connection position and the explosion exemption should act exactly as before. A test should confirm that a MaracaSpider caught in a MaracaDart explosion is still skipped, and that other creatures still are not.